EncounterCard still calls into the event system through the old Defiant namespace. It does this when encounter cards are revealed and when the post-encounter events fire. The event manager and its event types now live under Fentera, and the rest of the project has moved to that name. These leftover references need to point at Fentera so the file builds against the current namespace and the reveal and post-encounter events keep firing as before.

EncounterCard triggers three events through the EventManager. In OnRevealReposition it fires CardEventOnEncounterCardRevealed with a null agent and continues to OnRevealRepositionComplete. In OnActivate_PostEncounter it fires SimpleEventPostEncounter, and then in OnActivate_PostEncounterCardEvent it fires CardEventPostEncounter, both with the card as agent, before finishing in OnActivate_End. All three calls fully qualify the types with the Defiant namespace. Since the event system is now under Fentera, those qualifiers are stale. The file probably fails to compile, or it binds to leftovers that should no longer be used.

I'm keeping the explicit qualification and only changing the namespace prefix. I'm not adding a using directive. That keeps the edit minimal and avoids any ambiguity with other EventManager types that might be in scope. The generic event type arguments, the agent arguments and the callback chaining all stay exactly as they are. This way the order of reveal and post-encounter events doesn't change. I should still search the rest of the file and project for remaining Defiant references, and confirm that Fentera really defines all three event types with the same names. A test should check that activating an encounter card fires SimpleEventPostEncounter and then CardEventPostEncounter before the activation callback runs, and that revealing cards fires CardEventOnEncounterCardRevealed before the completion callback runs.